When loading the transaction list fails, the loading and pull-to-refresh indicators keep spinning forever, so the screen looks stuck. Selecting a transaction can hit a similar failure: if loading the transaction form throws, the error is not handled. Both cases should recover cleanly. Whatever the outcome, the indicators should end up hidden, and a failed form load should not bring the app down.

Right now the list load sets IsVisible and IsRefreshing to false only after GetTransactionList succeeds. The catch block just writes ex.Message to the console, so on failure both flags stay true and the indicators stay on. The existing comment even states this. I'll also clear both flags in the catch and reword the comment to describe the success path. A finally block would be tidier. Setting them explicitly in each path keeps the change small, though, and behaves the same for these two assignments.

SelectTransaction is an async void method, so an exception from LoadTransactionForm or Preferences.Set cannot reach any caller that could observe or catch it. In Xamarin that probably ends up crashing the app. I'll wrap both calls in a try/catch that logs the message the same way the list loader does. The final IsVisible = false already sits after the if block, so the indicator still ends hidden whether the call succeeds, fails, or the model is null. On failure the current form id preference is not written, which seems right. Tests should check that after a thrown GetTransactionList both flags are false. They should also check that a throwing LoadTransactionForm leaves IsVisible false and does not propagate.